On the system properties tab, the mains failure, battery failure and maintenance mode dropdowns list the raw enum member names and not readable, localized text. When the user switches the interface language, those entries should appear in the chosen language too, like the other labels on the tab. At the moment the dropdowns are the part of the page that stays untranslated.

Today the constructor fills cb_Netz, cb_Akku and cb_Wartung straight from Enum.GetValues for NetzAusfallEnum, AkkuAusfallEnum and WartungsModi. A ComboBox shows each item's ToString, so the user sees identifier names. Translating the values themselves would break the code that reads the selection back as the enum. So I keep the enum objects as the items and hook each box's Format event. There I set e.Value from LangConverter.GetDescription((Enum)e.ListItem), after turning FormattingEnabled on. The stored value stays the enum, and only the displayed text changes. I assume GetDescription resolves against the current culture. I should confirm that.

The catch is that the control caches formatted text. After a language switch, adjustCulture would otherwise leave the old strings in place. Writing each item back onto its own index makes the box raise Format again for every entry. I put that loop after the resource-string block so it runs on every culture change, not only inside that branch. A test should switch German to English and check that the dropdown entries change. The StatusBase labels are getting localized as part of this same work, and the UI test checks two of their strings in both languages.